The splat renderer and the GL state scope each have their own private helper that sets the active texture unit and binds a buffer texture to it. The two do the same work, one taking the texture as an int and the other as a uint. Any change to how buffer textures get bound, or to the unit layout, has to be made in both places, and they can drift apart. There should be a single binding routine for the texture, SH and mask units, used by both, with rendering behaviour unchanged.

Today SplatRenderer has a private static Bind(uint unit, uint texture). It calls glActiveTexture with TEXTURE0 plus the unit, then binds the texture to TEXTURE_BUFFER. It is used when drawing, for the data, SH and mask textures, and when creating a buffer texture. GlStateScope has a private Rebind(uint unit, int texture) with the same two calls, casting the int to uint. On restore it uses Rebind for TextureUnit, ShTextureUnit and MaskTextureUnit, then sets the saved active texture again.

The unit constants already live on GlStateScope, and the renderer already refers to them as GlStateScope.TextureUnit and so on. So the scope is the natural owner. I'll turn Rebind into an internal static Bind(uint unit, uint texture) with a short doc comment saying the renderer uses it too. The saved bindings are ints, so the cast to uint moves to the restore call sites. I'll delete the renderer's private copy and call GlStateScope.Bind instead. Putting the helper in a separate static class would also work, but it would split the unit numbers from the code that binds to them for no gain. Although the scope is a ref struct, a static method on it is still callable from the renderer.

Nothing should change at runtime. The same GL calls happen in the same order. Restore still sets the saved active texture after the three binds, so calling Bind there does not leave the wrong unit active. The SH bind still happens only when shDegree is above zero, and the mask bind only when item.Mask is set. A render test that draws splats with SH and with a mask, then checks that the outer GL state comes back unchanged, should still pass as before.